Calling mySystem.GetSystemInfo() gives correct results only in a 32-bit process. The SYSTEM_INFO structure it passes to the native GetSystemInfo declares every field as a 32-bit value. In a 64-bit process the native call writes 8-byte pointer-sized fields, so everything after the first pointer lands in the wrong fields, and the native call writes past the end of the managed buffer. The wrapper should return sensible values in both 32-bit and 64-bit processes. The public SYSTEM_INFO shape that callers already use should stay unchanged.

Today the wrapper allocates a SYSTEM_INFO, whose fields are all 32-bit, and hands it by ref to kernel32's GetSystemInfo. The struct's own comment admits the layout matches only in a 32-bit process. On x64 the native structure has three pointer-sized members: the minimum address, the maximum address and the active processor mask. Each of these is 8 bytes there, and the last two fields are 16-bit words. Native writes therefore shift every field after dwPageSize and overrun the managed struct. That is the cause of the garbage values and could corrupt memory.

I could change SYSTEM_INFO itself to use UIntPtr and ushort. That is the most faithful fix, but it changes the public field types that callers probably read as uint, so I want to avoid it. Instead I'll add a private struct that mirrors the true native layout. It uses UIntPtr for the three pointer-sized members and ushort for the processor level and revision. I'll bind it through a second DllImport of the same GetSystemInfo entry point under a distinct managed name. The public method then calls that, copies each field across, and leaves SYSTEM_INFO as it is. The old extern that takes a ref SYSTEM_INFO becomes unused by this method. I'll leave it for now and check whether anything else in the project calls it directly.

Converting the pointer-sized values needs care. UIntPtr.ToUInt64() works in either bitness, and I then cast down to uint. On 64-bit this truncates the maximum application address and any processor mask above 32 bits, so callers lose the high bits. I'll document this in the summary comment rather than hide it. The 16-bit level and revision widen into the existing uint fields without loss.

A test should run in both 32-bit and 64-bit processes. It should check that dwPageSize and dwAllocationGranularity are nonzero and plausible, and that dwNumberOfProcessors matches Environment.ProcessorCount on machines with up to 64 logical processors. It should also check that the minimum address is below the truncated maximum only where no truncation occurs. The key regression is that fields after the pointers no longer come back shifted on x64.